The item collision component (CDontGoThroughStuff) no longer builds. It still reads its owner's cell as m_Cell and the game clock as m_Time from CGame.Get(), and those members have been renamed elsewhere in the project. Because of this, items cannot update their cell, trigger traps or play impact sounds. The component needs to use the current member names and keep exactly the same behaviour. That covers height updates, the early return for clients or cell-less owners, cell changes, and the shared throttle on impact sounds.

Right now the component uses the owner's cell in four places. UpdateCurrentHeights passes it to m_Map. The movement check returns early if it is null or we are a client, passes it to GetNewCell, and compares the result against it before calling SetCell. Impact sounds are gated by the static last/maxDelta pair. A sound plays only if the game time has passed last + kSoundWait or the new gain is louder, and the same clock value is then stored back into last. The owner member is called m_Cell and the clock is CGame.Get().m_Time, and neither name exists any more. The entity now exposes its cell as Cell, and the game's time value now sits behind the name ale, which is unclear to me but is what the rest of the code uses.

I'll point every reference at the current names. I won't add m_Cell/m_Time aliases: they would keep two names for one piece of state, and other files, such as the map editor and CDot, are moving to the new names directly. The null check and the reference comparison newCell != Cell keep their meaning. The clock is still read in both the comparison and the assignment, so the throttle uses one consistent source. m_Owner.m_Pos and m_Desc still need a look to confirm they kept their names. I should also check that the owner's Cell type matches the CLevel.CCell that GetNewCell returns.

A test should show three things. An item moving across a cell boundary gets SetCell on the server. A client, or an owner with no cell, returns before any cell work. Two impacts within kSoundWait play the second one only if it is louder.